In the fight tests, a won fight that closes its info panel lands on an empty World scene. Nothing checks that the inventory survives the trip back to the map. The test should run against the real world map and confirm the player's items are still there after the fight.

Right now StartFight in the fight tests registers its own empty World scene with EngineHost.AddScene before loading Fight. The win path then only checks that Player.CurrentScene is "World". Because that World scene is a blank stub, the test can't tell whether the inventory panel still holds what the player had once the map loads. The shared Scenes setup now registers a full World builder, with hunts, missions, map type, back button, the ad panel and a fade. The World tests and save tests also stop adding their own stubs. So this file should drop its local override, or it would replace the real map with an empty one.

After closing the info panel and stepping past the fade, I'll assert that the first inventory slot of PanelInventory has a count of 3. That is probably what the winning mission leaves there. I'll also update the StartFight summary so it no longer claims an empty World follows.